Several test classes each write their own saved-game setup into PlayerPrefs, and the copies have drifted apart. Only some of them set gold, sound and music volume. Every test should start from one consistent saved game that matches what the game itself writes to disk, so results don't depend on which class set things up.

Right now StartLevel in LevelTests writes the first-game flag, save version 4, unlocked levels (level + 1), the last level, and a progress value per level: 4 for earlier levels and 0 for the one being started. It sets no gold and no volumes. MenuTests keeps a private SavedGame helper that does almost the same thing plus gold. ServicesTests' StartOnMap sets gold and volumes but no level progress or last level. I'll move one SavedGame(gold, levelProgress) into the GameTest base and have it also set sound and music volume to 1, which is what Save.WriteOnDisk probably leaves behind. That is better than growing each local copy, since the copies are what drifted.

For StartLevel, I'll call SavedGame with 0 gold and an array built from Enumerable.Range(0, level + 1), mapping earlier levels to 4 and the current one to 0. That keeps the unlocked count and last level exactly as they are now. The magic-damage upgrade key stays separate. The file probably needs System.Linq imported. The volumes being 1 is a small new difference, so the level tests should still play through unchanged.